When a crop or search region starts above or to the left of the image (negative X or Y), the region is clamped to zero but keeps its full width and height. This covers pixels the caller never asked for. Such regions should be cut to their overlap with the image, and a region lying entirely off the top or left should be rejected as not intersecting.

The crop in OpenCvImagePreprocessor first clamps the rounded X and Y into the image. It then clamps the rounded Width and Height against the space left after that clamped origin. The region's right and bottom edges never enter the calculation. A region at (-1,-1) of size 2×2 therefore becomes a 2×2 crop from the origin, when it should be 1×1. A region at (-5,-5) of size 2×2 gives a non-empty crop, when it should throw ArgumentOutOfRangeException. The fix is to compute the extent as the rounded X plus the rounded Width, minus the clamped X, and the same for Y and Height. That value is then clamped to the remaining image. With this, a region wholly to the left yields a non-positive extent and hits the existing throw.

The barcode reader and the geometry detector repeat this exact clamping, so they need the same correction. The tests for the preprocessor should pin down three things. The (-1,-1,2,2) case should crop to the single top-left pixel, which holds the data 255,0,0. The (-5,-5,2,2) case should throw. The existing right and bottom overhang cases should keep passing unchanged.